When the user attaches the highlighted job document to an email, the attach step fails if no document record is found for the focused row's ID. Instead of failing, the email should simply go out without an attachment, the same as it does for a document with no blob.

Right now, after the user says Yes to attaching, I read the focused row's "ID" from gvwJobDocs and pass it to DocManagement.FindByID. Then I check doc.DocBlob without checking doc itself. If FindByID returns null, for example because the record was deleted or the row is stale, that check throws a null reference instead of carrying on. The fix is to guard with doc != null && doc.DocBlob != null. This treats a missing document like an empty blob, so attachment stays null and the email is still offered. I prefer this over throwing or warning because the blob case already degrades quietly, and the comment above the check should say so too. The customer docs screen has the same unguarded check on its own grid, so it needs the same guard.

A test should use an ID that FindByID cannot resolve and confirm that no exception is raised and no attachment is made. It should also confirm that a found document with a blob still attaches under its DocTitle.